Device visibility (an admin sees every device, other users only their own) is enforced twice. The list query runs, and then the handler checks every returned device again, one call per device. The detail lookup by device id does not pass the session user to the query at all. It relies entirely on the handler's own check. Visibility should be decided once, by the list query, from the request's user. This avoids the per-device round trips and keeps the list and detail views from following two separate rules.

Right now the list method asks `ClientDb.APPGetLaptopClientList` for the laptop clients of the incoming request. It then filters them by client type and by the owner and company filters, and also by `CanSee(userId, d.owner.userId)`. That private helper calls `CVClientDbContext.CanSee(CommServe, ...)`, so every device goes through a separate visibility check. The detail method builds its own `LapTopClientListReq` with `CSC_SELF_CLIENT` scope and the device id, but no user. It then rejects the device if `CanSee` fails for `WebSessionInfo.UserId`.

The list query takes a request that carries a user, so it can probably apply the admin-versus-owner rule itself. The extra check in the handler duplicates that work, and it costs a call per device on large lists. I'll drop the `CanSee` condition from the list filter and delete the helper. In the detail request I'll set `user` to a `UserEntity` with the session's user id, so the query scopes that lookup the same way. I'm not wrapping the existing check in a cache, because that would still leave two sources of truth for one rule. I also need to confirm that `APPGetLaptopClientList` really applies the visibility rule when `CSC_SELF_CLIENT` scope and a user are both given. I also need to check whether the list method's `userId` parameter is still used anywhere once the check is gone.

After this, a device another user owns gives the same null from the detail method as a device that doesn't exist, which is what the null check already does. Tests should cover these cases: a non-admin's list holds only their own devices, an admin's list holds all of them, a non-admin asking for another user's device gets null, and the owner and company filters still narrow the results as before.